The partial file of Form_main that holds layout helpers such as EnsureTwoLineIfOverLength also declares dozens of the form's fields. These include the status group box, panels, the value and caption label pairs, the table and flow layout panels, and a few state fields: the child-form original size, the selected BMU index (starting at 1) and the list of BMU buttons. Declaring the form's members in a helper file makes it hard to see where they are owned, and invites duplicate declarations across the partial parts. This file should contain only helpers, and the form should look and behave exactly as it does now.

Right now this partial part of Form_main opens with a long block of field declarations before its first helper. Most are WinForms controls: panel1 through panel17, groupBox_Status, tableLayoutPanel1, flowLayoutPanel1, label_BoardTemp, and the paired labels such as label_FuseVolt/labelFuseVolt, label_AhSOC/labelAhSOC and label_RealSOC/labelRealSOC. Three are not controls at all. ChildformOriginalSize is a Size, selectBMU is an int initialised to 1, and BMUButtons is a List<Button>. After them come static helpers like EnsureTwoLineIfOverLength, which take a Label and a length threshold and need none of those fields.

These are the form's members, so they belong with the code that creates and owns them. The controls are probably instantiated in InitializeComponent, and the state fields are probably used by the main form logic. Keeping them in a helper file splits ownership. It also makes a second declaration in another partial part easy to add without noticing, which the compiler rejects as a duplicate member. The project is also moving toward one concern per file, as the separate model classes show, and this file should follow the same rule.

The fix is to drop the declarations from this file and leave the helpers alone. I could move the whole block into a region of the same file, but that keeps the ownership problem. I could also turn the label pairs into a collection, but that changes every place that uses them and is a much larger job than this cleanup. Deleting the declarations is only correct if each one is declared in exactly one other partial part, and that still needs checking name by name. The names to watch are the inconsistent ones, like label_ChglnStatus next to labelChgInStatus, and labelConnector_South_Tmp next to label_ConnectorN_T1. A field that is declared nowhere else breaks the build. A field that is re-declared under a slightly different spelling leaves a designer reference pointing at nothing.

The state fields need the most care. selectBMU must still start at 1 wherever it ends up. If it is re-declared without an initialiser it becomes 0, and the initial BMU selection quietly changes. BMUButtons must still be created before anything adds to it. ChildformOriginalSize must still be captured before any resize code reads it. The blank lines left behind are harmless, but I will tidy them so the class opens directly on its helpers.

To verify, the solution must build with no duplicate-member or missing-member errors. Opening Form_main should show the same status group, panels and labels with the same texts and layout. The first BMU should be selected on start, switching BMU through the button list should still work, and resizing the form with a child form docked should scale it as before. EnsureTwoLineIfOverLength should still wrap label text longer than its threshold, 8 by default, since none of its code changes.